The text-code replacement helpers have misspelled local names: "seperatorPosition" in the custom int and custom float formatting loops, and "intialPos" in the substring helper near the bottom of the class. The helper also calls the substring's length "endPos", which reads as a position when it is really a character count. Anyone reading or changing this code has to stop and work out what these names mean. The names should be spelled correctly and say what they hold. Behaviour must stay exactly the same: same replacements, same empty-string returns, same stopping rules.

In the custom int and custom float loops, the local named seperatorPosition holds the index of TextCode.FormatSeparator plus one. So 0 means there is no separator, and a value equal to the string's length means the format after it is empty. The loop only does a replacement when the value is above 0 and below the length. Otherwise it stops and leaves that code and any later codes of the same kind unreplaced. The helper near the bottom takes intialPos as the index of begin plus one, and endPos as the last index of end minus intialPos. It returns an empty string when endPos is negative, and otherwise returns the Substring from intialPos with endPos characters.

The trouble is only in the names. Two are misspelled. endPos is misleading: it goes into Substring as the second argument, which is a length, and it is not where the end marker sits. Someone reading "endPos < 0" might think it is checking whether the end marker was found. It is really checking whether the range would be negative, and that also covers an end marker that comes before the begin marker.

I'll rename to separatorPosition, initialPos and length. For the last one I thought about something longer, such as substringLength, but the method is short and plain length is clear next to Substring. I'm keeping every expression exactly as it is: the +1 offsets, the bounds checks, the StringComparison.Ordinal arguments and the Replace calls. That way this stays a pure rename, and the odd behaviour the comments already describe is left alone. The comments still talk about "the position" and "the end" in general terms, so they don't need rewording.

These are all locals, so nothing outside the methods can see them. Still, I'll search the file for any leftover use of the old spellings to make sure the code compiles and that no stray copy in another block is missed. Existing tests, if there are any, should pass unchanged. A useful check would pin down the current results: "D3" with value 7 becomes "007"; a code with no separator, or with nothing after the separator, stays unreplaced; and the helper returns "" when the end marker is missing.